The test fixtures each set up the program's static managers their own way. The core fixture for the debug page tests duplicates helpers that other test classes also need: the free-port finder, the com-row helper, the wait loop and the grid-cell click. It also cleans up after itself with a workaround for OptParser's cache. The meal test waits in real time for the planned start minute and allows up to 240 s for the meal to end, so it is slow. Every test class should get the same clean starting state from one shared fixture, and the meal test should finish quickly without waiting on the clock.

Right now `Core` is its own IDisposable. It holds a private `Ui` instance and defines its own `Free()` port finder and a lowercase `com()` helper that adds a ComModel on 127.0.0.1 and returns its id. Its Dispose stops the CoreManager, disposes the Ui, and then calls `OptParser.UpdateOpts()` inside a swallowed try. That last call is a trick: with the database gone, the rebuild empties the cache and then fails, which leaves the cache the way later classes expect. `DebugPageTests` carries private `Until` and `ClickCell` helpers of its own. The ClickCell helper uses reflection to raise `OnCellContentClick`.

The root problem is that the managers are static, and each fixture points them at its own database. Every class patches up the global state in its own way, so test classes leak into each other. The fix is to move that setup into `Ui`'s constructor and have it rebuild everything the way the program's start does. That means caching operations with `OptParser.UpdateOpts`, rebuilding devices with `DeviceManager.ChangeCom`, clearing `ManualManager.Jobs` and running `MealManager.Init`. `Ui.Dispose` then becomes virtual and stops the CoreManager. Parallel test runs are turned off at assembly level, because fixtures that share static state cannot run at once. With that in place `Core` can simply derive from `Ui`. It uses `Com` and `Free` from there, and the whole Dispose override goes, cache workaround included. Deriving is better than keeping a `Ui` field plus a custom Dispose, because that approach is exactly what let each fixture drift from the others. `Com` also gets a `no` parameter and picks the row by number, since a fixture may need more than one com of a type.

The `Until` and `ClickCell` helpers move to `Ui` as well, next to `Find`, `Click` and `Keypad`, so the static import of `Ui` covers them. I also rename `OnOpen` to `Open` in the shared helpers, which means the two ItemSave calls in the clean-pipe test change too. The imports for sockets, reflection, threading and `SettingsTests` are then no longer needed here.

For the meal test, the current version schedules the start at the next minute and then waits up to 240 s for a history row. Most of that time is just waiting for the clock. Here is my plan instead. Schedule the meal two minutes ahead so it cannot start before we are ready, even if the minute rolls over between reading `now` and calling `MealRun`. Wait until the group's `MealContext` reaches `MealStatus.Wait`, then set its `TargetTime` to now so the start happens right away. After that, wait up to 120 s for the history. That needs `LineMeal` for `MealContext` and `MealStatus`, and I am assuming `TargetTime` can be set from outside, which I still need to check. The first `Until` uses the default timeout from the shared helper. The failure messages should print the context status, `IsFault` and the job statuses, so that a hang can be diagnosed.

There is an edge case. If the context never reaches Wait, for example because the imitation did not take effect, the assert should fail with that status rather than stall. The existing checks stay in place: the imitation assert before the meal runs, `IsFault` being false afterwards, and stopping the meal at the end.

Other fixtures have to follow the same path. `Farm` now creates a dead main com through `Com(TYPE_MAIN, Free())` and points its tank and ferment at it. The old `Meals` fixture is dropped in favour of `Farm`. Whatever else used the removed helpers will need a look, to be sure nothing still refers to `OnOpen` or the old `SettingsTests` members. The test should pin down that a meal on the imitated group reaches Wait, runs through after its target time is moved to now, writes a history row, and ends without a fault.